The track recording and flight-log code is hard to follow. Some comments describe it wrongly: one calls the track recorder a feature provider, and the reader's header comment says a sim-mode flag comes after the point count. The writers are full of redundant casts and bare 0/1 literals. I want the comments and names to match what is actually written to disk, with the file format left byte-for-byte the same.

WriteHeader writes fileIdentifier, flags, 60 zero bytes, firstWord, _numberOfFixes twice and flags again, and every integer goes through an (Int32) cast. Each point record casts ToOADate() to double, but ToOADate already returns a double. flags and firstWord are declared as int and Int32, so those casts do nothing. Before I drop the casts on fileIdentifier and _numberOfFixes, I still need to check that both are 32-bit ints. If either were wider, BinaryWriter would pick a different Write overload and the header would grow. The doc comment on WriteHeader says it writes "the header and track file", which is wrong because it only writes the header. The comment on GetCurrentTrackFeature calls the class an IFeatureProvider, and I'd rather not claim that.

On the reading side, the header lays out as 4+4+60 bytes, then firstWord at 68, the two counts at 72 and 76, and flags at 80, so point records begin at 84. The reader seeks to 76, so it reads the second copy of the count. The int it then calls trackSimModeFlag is really the flags word, so I rename it and rewrite the comment to give the actual offsets. The flight-log writer puts literal 1 or 0 for the flight source; I swap these for the enum values, which I still need to confirm are 1 and 0. I also delete the unused list of *.trk file names. A test should record a few fixes and then check that the file is exactly 84 + 24×N bytes, that offset 76 holds N, and that offset 80 holds 0.